In the result-highlighting code, the two single-digit slot lookups take their digits through variables called `posSpec` and `posSpecR`. The names do not say which digit feeds which side, which makes the Andar/Bahar pairing easy to get backwards. The variables should be named so the mapping is obvious, with behaviour unchanged.

The comment above this block says that a result "NM" marks double slot "NM", Andar slot "A"+M using the second digit, and Bahar slot "B"+N using the first digit. The code does this. `posSpec` takes `Substring(1, 1)` and feeds the "A" lookup in `andarBetContainer`, and `posSpecR` takes `Substring(0, 1)` and feeds the "B" lookup in `baharBetContainer`. The problem is only readability. "R" suggests "right", yet that variable holds the left character. Anyone checking the code against the comment has to trace the indices to confirm it. I'll rename them to `andarDigit` and `baharDigit` and leave the substring indices, the container lookups and `posSpecDouble` as they are.

This is a pure rename inside one local scope, so nothing else needs to change. The existing assumptions stay the same: a two-character `winNumer`, and slots that already exist, since `Find(...).gameObject` would throw otherwise. A test can pin down the example in the comment: with "47", the highlighted objects should be "47", "A7" and "B4".